In PocketWordTiming, the tuple that picks which attention heads feed word timing names its first element "Sequential". That value is actually the transformer layer index, the same number passed to the cache and query callbacks and used to group heads. The name hides this and makes the selection code harder to read and check. The element should be named for what it means, with behaviour left exactly as it is. Anything that builds or passes these head pairs should keep working unchanged.

The class stores an array of (int Sequential, int Head) pairs in heads. In the constructor it loops over the distinct Sequential values, passes each to cache(layer) to get the key tensor, and filters heads with h.Sequential == layer. Scores does the same with query(layer). The local loop variable is already called layer, so every use treats Sequential as a layer index. "Sequential" does not say that. Its meaning is unclear, and it invites confusion with a token or sequence position, which this code also handles through textStart and the 1024-position cache.

I'm renaming the tuple element to Layer and updating the four places that read it: the two Distinct loops and the two Where filters. I'm not wrapping it in a new record type or splitting heads into two arrays. The tuple is private, and a rename is enough to fix the readability problem without reshaping the data. Tuple element names are not part of the runtime type, so positional tuples built elsewhere, such as (3, 5), still convert. A caller that builds a tuple with an explicit Sequential: name would still compile once it is assigned to the renamed field, at most with a warning that the name is ignored, but I still want to check how heads is populated, most likely through the constructor parameter.

Behaviour stays identical. The shape checks, the head-major key layout and the order of the score accumulation are untouched. The existing tests for word timing scores should pass unchanged. It is enough to confirm that the scores for a known layout and set of heads match their current values, with no new test needed.